MRP cannot create purchase orders grouped by supplier. Both Purchase.CreatePurchaseOrderBySupplier and Component.CreatePurchaseOrderBySupplier fail when they save the HM document. Worm's Validate rejects HMDocument's null ParentId and ContractorId even though those fields are flagged Required|Optional. Because of this, the MRP test suite only covers the semi-product balance, and its summary says supplier orders are blocked. The goal is that ordering by supplier works from both purchases and components, producing one HM document per supplier with its ERP purchase order written through Hydra. This behaviour should then be covered by tests.

Today Worm's Validate looks at each field that is IsRequired. It skips a field only when that field also carries the Nullable flag, and for every other required field a null value or an empty string counts as an error. HMDocument marks ParentId and ContractorId as Required|Optional. A new document created for a supplier order has no parent yet, so its save fails inside Validate. That is why the MRP test class stops at CreateSubManufactures and describes supplier orders as blocked.

The cause is in the validation rule, not in the order-by-supplier code. Optional means the field may legitimately be empty at insert, just as Nullable does. So I am widening the skip condition to cover Nullable or Optional, rather than filling in fake values in the purchase code or clearing the flags on HMDocument. Changing the flags could affect the mapping elsewhere, and placeholders would write wrong data. The related problem, OnBeforeSave running only after Validate has already refused an empty Shortcut, is handled separately in Worm's Save. It does not change how these tests are written.

With that in place, the MRP tests can cover both ways in. For purchases, I create two suppliers as Contractor rows with a unique Shortcut code. I save three Purchase rows for one new item, two for the first supplier and one for the second, then call Purchase.CreatePurchaseOrderBySupplier with "ZAM" and no parent. For components, I create three items whose SupplierId points at first, second, first. I load their Component rows, set IsOrder with an OrderQty of 4, and call Component.CreatePurchaseOrderBySupplier the same way. Both tests need a supplier-creation helper and a shared assertion, so I am extracting small private helpers. The test file also needs the Hydra.Enova namespace so it can query PurchaseOrderDocument.

The shared database is the main edge case. Other tests in the "Business" collection also create HM documents, so each test records the Ids that exist beforehand and only looks at documents created afterwards. ContractorId is nullable, so I compare the supplier Ids as int?. Each supplier is new, which lets me check for exactly one PurchaseOrderDocument per contractor without interference from earlier runs.

The tests should establish three things. The set of new documents' ContractorIds is exactly the two suppliers, meaning one document each and none for a missing supplier. Each of those contractors has a single ERP purchase order. In the purchase case, the first supplier's document carries two lines and the second supplier's carries one, which shows that purchases are grouped by supplier rather than each becoming its own document. Finally, the class summary should stop calling supplier orders blocked and instead describe them as part of what is tested.